The nesting control and several other controls subscribe to the static UnitsHelper.UnitSystem.OnUnitsChanged event and never detach. Each disposed instance therefore stays reachable and may still react to unit changes. Disposed controls should stop listening and become collectable once disposed.

In the constructor, next to the sheetBrowser1 wiring, this control does UnitsHelper.UnitSystem.OnUnitsChanged += this.OnUnitsChanged. The comment there already admits that nothing detaches it, not even Dispose. The event is static, so its invocation list holds a delegate targeting this instance for the life of the process. A closed nesting window can't be collected, and OnUnitsChanged probably still runs on a disposed control when units change later. The sheetBrowser1 handlers don't have this problem because they live on a child control whose lifetime matches ours.

I'll unsubscribe in Dispose(bool) under the disposing branch, before the components cleanup, and update the constructor comment to match. Removing a handler that isn't attached is harmless, so a second Dispose call is fine. The spacing control in ControlsEnhanced and the AngleDialogs control subscribe the same way with RefreshSpacingDisplays and UnitSystem_OnUnitsChanged, so they get the same fix. A test should create and dispose the control, raise a unit change, and check that the handler doesn't run and a weak reference to the instance can be collected.